Characters whose models name their idle animation something other than "idle" never settle into their idle pose. It fails at load, after a travel ends, and whenever nothing else is playing. The model's click collider is also the wrong size on any model that is not at unit scale. On top of that, the pounce-on-cursor move is cut off almost at once, because the walk animation takes over on the next frame. Idle should use whatever clip the character's manifest maps to it. The collider should match the visible model at any uniform scale. A pounce should play in full before walking resumes.

Three separate faults need fixing. First, the code hardcodes "idle" in three places: _anim.Play at model load, the CrossFade when a travel finishes, and the fallback CrossFade when the Animation is not playing anything. A model whose idle clip has another name gets nothing there. I'll resolve the name through the manifest, using ClipFor(_anim, "idle"), and fall back to the literal "idle" when that returns null. Characters that already use the plain name then behave as before. The later two sites don't hold a manifest local, so they go through CharacterManifest.Current. I'll need to check that Current is always set by the time those run. If ClipFor doesn't exist yet on the manifest, it has to be added in that file.

Second, the BoxCollider gets its center converted into model space with InverseTransformPoint, but its size is set straight to the world-space bounds.size. Collider size is local, so on a scaled model the box comes out too big or too small by the scale factor. I'll divide by lossyScale.x. That is only right for uniform scale. Dividing per axis would cover non-uniform scale, but I'll rely on models being scaled uniformly and say so in the comment. Rotation is still ignored, and that was already the case.

Third, the pounce sets pounceUntil from the clip length (or 0.8 s), yields one frame, and then calls PlayAction("walk") right away, so the clip is overwritten. I'll move the walk restart to the first pass through the loop after the earlier branch stops holding. That branch yields and continues, and it probably waits out pounceUntil. The restart then clears pounceUntil so it fires only once. Tests should check three things: an idle name remapped through the manifest, the collider size on a model scaled by 2, and that walk does not resume before the pounce clip's length has passed.